Several small accessor helpers in the CydeNo.Extensions namespace assign a result to a throwaway local and then immediately return it. The affected helpers are GetManagedMapObjectData, the MCC/MNC getters, GetLastSuccessfulFeedbackTime and GetRegionUnits. The extra variables add noise and make these one-line wrappers read as if something more happens in them. I want these helpers tidied so each simply returns its value. Every helper must keep the same signature, return type and result.

Today each of these helpers does the same thing in two steps. It fetches a value into a local, usually named value (mapObject in GetManagedMapObjectData), and the next statement returns that local. GetMnc and the MCC getter read runtime.Configuration.ImsiMnc and ImsiMcc from NmaaRuntime.Current.Runtime. GetLastSuccessfulFeedbackTime forwards to NokiaRegistryUtils.Registry. GetRegionUnits casts enablerSettings.RegionUnits to int. None of the locals is used again, so they carry no meaning. Returning the expression directly is behaviour-preserving, because evaluation order and the single call are unchanged.

I'll keep the runtime local in the MCC and MNC getters, since it names the runtime object and keeps the configuration access readable. I'll also keep the existing comments about the MCC being returned unchanged and the enum being returned as its integer value. They still describe what the return expresses. The explicit (int) cast in GetRegionUnits must stay, or the return type would no longer match. Other helpers in the file, such as SetRegionUnits, stay as they are; this pass only covers the return-a-temporary pattern. No callers need to change because the signatures are identical. A test only needs to confirm that each helper still returns the same value as the underlying property or call, for example that GetRegionUnits equals the enum's integer value.